The atmosphere switches between its from-space and from-within materials, but the renderer ends up with a copied "(Instance)" material rather than the configured one. Tweaks to the configured material then never reach what is drawn, and extra copies pile up. Also, once the optical depth calculator is disabled and re-enabled, changing its sample count should still regenerate the optical depth texture.

The tests now tell which material is in use by comparing `Used.name` against "AtmosphereFromSpace (Instance)" and "AtmosphereFromWithin (Instance)". That suffix suggests the switching code assigns through a path that clones the material, so `Used` is a copy and not `_fromSpace` or `_fromWithin`. The switching probably needs to assign the shared material so the configured assets are what render. I'll have the tests use `Assert.Same` against the two fields, because a name match would still pass for a clone. The uniform checks (`fCameraHeight2` at 900, the inner and outer radius squares) stay as they are and read from `Used`.

For the calculator, the existing test covers the first "Updating Optical Depth Texture" log and the texel value for `fScaleDepth` 0.5. The case that is not covered is a disable/enable cycle. I suspect re-enabling resets or skips the state used to detect parameter changes, so a later edit to `_numSampleSpheres` goes unnoticed. The test toggles `enabled`, sets `_numSampleSpheres` to 50, runs one frame and expects the update log again. Whatever `OnEnable` does still needs a look.